The agent tasks view model and its neighbours have drifted out of step. The session limit of eight is written out as a bare number in several places: the "more sessions" command, the MaxSessions setter and the saved-settings clamp. They can silently disagree if one is changed. The backing field for the setup folder text also carries a name that no longer matches the NewFolderText property it serves. Comments and local names in the view still mention properties that have since been renamed. The wanted outcome is one shared session limit and names that describe what they hold.

Right now AgentTasksViewModel has the number 8 in two places. MoreSessionsCommand only runs while MaxSessions < 8, and the MaxSessions setter clamps into 1..8 before it calls SaveAuto. AgentTaskFolders clamps the persisted auto-assign settings to the same range, with a comment that reads "between one session and eight". Nothing links these three. If someone raises the limit in one place, the command, the setter and the stored value stop agreeing. The view could let you press "more" and then have the value clamped straight back down, or the reverse. I want a single limit on AgentAutoAssign, next to the record that holds MaxSessions, and all three sites read from it. I am keeping the lower bound of 1 and the FewerSessionsCommand check inline, because one session is a fixed floor and not a setting anyone is likely to tune.

The field _folderText backs NewFolderText, and the setup path hands it to _folders.Create. The view's comment says the setup form's path is kept separate from TasksPath, which the board's path editor uses. A field called plainly "folder text" makes that split harder to see, so I am renaming it _newFolderText and updating both the accessor and the Create call. Nothing about how it behaves changes. In the view, the locals noProfile and createFolder become noRepository and ignoreFolder to match what they bind to. The stale comments that mention ShowSetup, SetupTasksPath, TasksPath, ErrorText and HasError now point to NeedsSetup, NewFolderText, MoveFolderText, Message and HasMessage. In AgentsTexts, interfaceTag becomes language. I still need to check the other users of the limit and make sure it is defined as 8, so today's behaviour stays exactly the same.

A test should set MaxSessions above the limit and confirm it clamps to the limit and not beyond. It should also confirm that MoreSessionsCommand can no longer execute once the limit is reached, and that saved settings holding an out-of-range value load back clamped to the same bound.